Two small members in the WCF transport code store a result in a throwaway local named retVal and then return it on the next line. One of them also first sets it to null. This adds noise with no benefit. Each should return its value directly, with behaviour unchanged, so the code is easier to read.

Right now the whitelisted-interfaces property getter declares a string array retVal set to null. It then overwrites it with the result of casting _whiteListedInterfaces.ToArray(typeof(System.String)) to string[], and returns it. GetServiceInterfaceAttribute does the same kind of thing: it casts the result of Attribute.GetCustomAttribute(serviceInterface, typeof(ServiceInterfaceAttribute)) into a local and returns that local. Neither local is read anywhere else, and the null set first in the getter is dead.

I'll return each cast expression directly. The casts and arguments stay exactly the same, so behaviour doesn't change. If no attribute is found, GetCustomAttribute still yields null and the method still returns null. The ToArray call still builds a fresh array each time. GetServiceInterfaceAttribute is protected virtual and its signature is untouched, so subclasses that override it are unaffected. There is nothing new for tests to pin down. Existing tests on the whitelist contents and on attribute lookup, including the missing-attribute case, should still pass as they are.